The frame-flow threshold preset goes by an opaque name, `O18`, which says nothing about what it represents. Readers of the diagnostics code and the dev flow-capture setup cannot tell it is the performance target. It should carry a name that says so, so call sites read clearly.

`FrameFlowThresholds` exposes one static preset, `O18`, which builds a fresh value with MinAvgFps 240, MinLow1Fps 165, MinFrames 600 and MaxFightGc 0. Why it is called `O18` is unclear, and it does not tell a reader that these numbers are the bar a capture must meet. The doc comment on the fields also refers to it through a `cref`. I want to rename the property to `Target` and keep its values exactly as they are. That makes this a pure rename with no change in behavior.

I am renaming rather than adding `Target` beside `O18` as an alias. Two names for one preset would invite drift, and there are only a few callers. The `cref` in the summary has to follow the rename or the doc reference breaks. The dev client uses it in two places: where it constructs `FrameFlowTally`, and in the thresholds it logs when flow capture is armed. Both need updating. Any other references in the project probably need a search too. A test only needs to confirm that `Target` returns the same four values the old preset did.